LeagueTeamInfo works out a league team's battle power and its strongest member by calling into the game-logic stats factory and walking a member list through Japanese-named helpers. That ties league display code to factory internals that are being moved out. League team power and the top-member index should instead come from the battle team itself, with unchanged results.

Today, when TeamBattlePower is null, it is filled by passing BattleTeam to a static party-stats factory method in VALMEBEX.GameLogic.Character.CharacterStatsFactory. The strongest-member loop then iterates BattleTeam's member list and builds display parameters for each character just to read TotalPower. This reaches deep into factory code for something the team and its members could report directly. I'll have the team compute its own aggregate through RatePower and read TotalPower straight off each entry in Members. That keeps the league code thin and stops it rebuilding display parameters per member on every call. BattleTeam and TeamBattlePower are declared here as fields of type Battle.Team and Battle.AggregatePower, both starting as null.

The Battle types and their RatePower and Members members probably need adding or checking in other files. RatePower must give the same aggregate the factory gave. Each member's TotalPower must match the old per-character display value. The null check on TeamBattlePower still guards the cached value. BattleTeam being null before the call needs a look. A test should compare team power and the chosen top-member index against known values for a sample roster.